Columns on a nested level that are set to fit to all their text do not fit what is in the nested rows. The fitting sample only ever comes from the top-level rows, so when a user expands a node and a nested grid opens, its AllText columns keep whatever width they had. Cell text is then cut off. When a nested port opens, its fit-to-text columns should grow to fit the rows it shows. They should never shrink below a width an earlier port needed. Layout and scroll bars should stay right after these width changes.

Right now FitSample gives back nodes only when the columns it is asked about are the grid's own top-level columns. For any nested Columns it yields nothing, so CalcFitToTextModeInternal has nothing to measure on nested levels. GetNestedPort builds a Rows for the nested level, binds the child list and makes the FlyGridViewPort, but it never fits anything. I want FitSample to take its sample from a nested Rows as well. The plan is a short-lived fitRows field. GetNestedPort sets it to the new nestedRows, runs through that level's columns and, for each one with FitMode AllText, sets the width to the larger of its current width and the fitted width, then clears the field. Using the larger value matters because a level's Columns object is probably shared by all the nested ports under it. Opening a port with short text must not squeeze the columns of one already open. Virtual mode still yields nothing, and the 500-row cap on the sample stays.

Widening columns inside GetNestedPort has a side effect. Each width change probably goes through InvalidateLayout. Today that calls UpdateScrollBars right away whenever the handle exists and no init or update is in progress, so opening one port with several fitted columns would redo the scroll bars several times, in the middle of building the port. So I am making InvalidateLayout lazy. It still invalidates the panes, then sets a layoutDirty flag and calls Invalidate outside init/update. It no longer checks IsHandleCreated, which should be harmless since Invalidate probably does nothing without a handle. OnPaint clears the flag and calls UpdateScrollBars once, after the init/update early return. That takes the place of the old step that laid out panes only when the list was empty. I still need to check that UpdateScrollBars lays out the panes on first paint the way LayoutPanes did. The flag starts out true so the first paint still does the work.

I am also moving the nestedPort assignment so it comes right after the Rows is built, before RootNode is set and before the data binding. That way anything reached during binding or fitting sees node.nestedPort already there. A second call into GetNestedPort for the same node then won't build a second port.

Tests should open a nested row whose text is longer than the column's width and check that the AllText column widens. A second port with shorter text should leave the width alone. Top-level fitting should behave as before, and nothing should be measured in virtual mode. Scroll bar ranges should be correct after a paint that follows a width change.